The locals in `BeginInsert` have meaningless names like `str`, `str1`, `str2`, `str3`, `flag` and `flag1`, so it is hard to tell at a glance which string is the template cache key, which is the identity column, which is a parameter name, and which is the MAX query. Anyone debugging bulk inserts or the template cache has to trace every use to work out what each variable holds. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same, including the generated SQL, cache keys and parameter names.

`BeginInsert` builds a cache key from the table name, the connection's type name and any requested fields, joined with "!". It then looks for an existing `InsertTemplate` in `SqlUti.insertTemplates` under a `Lock`. If none is found, it reads the table schema, works out the identity column, builds an INSERT statement with `@par{n}` placeholders, and stores the new template back in the cache. Later, when the identity column is not auto-increment, it runs a SELECT MAX query to seed `NextId`. All of this works, but six of the locals have generic names. `str` is the cache key, `flag` marks a newly built template, `str1` is the identity field, `flag1` tracks the first column for comma placement, `str2` is a parameter name, and `str3` is the MAX query text.

The cost is readability. `str` and `str1` through `str3` look interchangeable. In a method this long, it is easy to confuse the cache key with the SQL text, or the flag that triggers the cache write with the comma-tracking flag. What I want is a pure rename that makes the code say what it does.

I'll choose names that match how each variable is used. `str` becomes `cacheKey`. `flag` becomes `isNew`, since it gates the write back into `insertTemplates`. `str1` becomes `identityField`, which lines up with the `InsertTemplate.IdentityField` property it fills. `flag1` becomes `first`. `str2` becomes `parameterName`, because it is passed to `sqlHelper.GetParameter`. `str3` becomes `sql`. I am not restructuring anything else. The double lookup under the lock looks redundant, and the lock pattern could be questioned. But changing either would alter behaviour around concurrency, and that belongs in a separate, deliberate change, not a naming cleanup.

I need to check for shadowing and collisions. `identityField` is a local, while `IdentityField` in the object initializer is a property name on the left of an assignment, so C# resolves both correctly. `parameterName` and `sql` should not clash with other locals or parameters in this method. The loop variables `field`, `column`, `dataColumn` and `dbParameter` stay as they are. I'll also confirm that no other local further down in the method already uses `sql` or `first`. The compiler will flag any collision.

Nothing outside the method changes. All renamed identifiers are method-local, so callers, the `InsertTemplate` and `BulkInsert` types, and the cache dictionary are untouched. The string values are also unchanged: the cache key format, the INSERT text and the `@par{0}` parameter names are built exactly as before, so existing cached templates and generated commands match.

If there are tests around bulk insert, they should already pin the behaviour. Even so, a useful check is that `BeginInsert` on a table produces the same `CommandText` and parameter set as before. Calling it twice with the same table and field list should return a template from the cache rather than rebuilding it. For a table without an auto-increment identity column, `NextId` should still be one greater than the current maximum.